Two tests in ClassicProgramTests each build the same small PowerSupply test by hand: 64-bit LinPack with 4 of memory, plus a 320×240 3D GPU load with error checking set to 1. If that configuration has to change, both copies must be edited in step, and they can silently drift apart. The setup should be defined in one place so both tests stay in sync and read more clearly, with no change to what they test.

Both tests set TestScheduler.Instance.Schedule.IsInfinite to true, construct a PowerSupply from an inline PowerSupplyConfig, start it, and wait for TestStatus.Running with RunUntil and a limit of 20. The config literals are identical in both: CPULinPackConfig with use64Bits true and Memory 4, and GPU3DConfig with ResX 320, ResY 240 and ErrorCheck 1. The duplication is the only problem. The tests probably rely on a small, fast workload with GPU error checking turned on, so these values matter and should live in one spot.

I'll add a private static factory to the test class, named so it says what it builds: a small power supply with GPU error checking. Each call returns a new PowerSupply, as the inline code did, so no instance is shared between tests. I'm choosing a factory method over a shared static field because a field would hand the same test object to both tests, and state left over from one run could carry into the other. Defining the whole PowerSupply in the helper, and not only the config, keeps each call site to a single line. Nothing else in the tests changes: the schedule setup, the Start call and the assertions stay the same. No new test is needed. The existing two should pass exactly as they do now.